When Mono Align opens, its main window stays inert. The title carries no version, live readings never reach the screen, auto-align progress never reaches the status strip, the dynamic alignment state is not shown, and the gains are not polled. Opening the window should do all of this when an instrument is connected. The auto-align log should also record the "Num Of Aligns" count as a proper line, like its neighbours.

As far as I can tell, nothing joins the form to its data sources at startup. The uiManager's OnMeasurementevent and the spectrometer's AutoAlignOptimize, AutoAlignCourse, AutoAlignIR and AutoAlignLaserSignal events have handlers on the form, but nothing hooks them up on open. UpdateDynAlignStatus is not run on open either, and RefreshGainsbackgroundWorker is never started. I'll add a MonoAlignmentForm_Load handler. It appends GetVersionString() to the title and subscribes the measurement event. Then, only when mSpectrometer is non-null and fInstrumentConnected is true, it subscribes the four auto-align events, shows the dynamic-align state and starts the worker. That is the same guard SetTrackBarValueFromMonoGain uses, so with no instrument the window still opens and just doesn't poll. I'm doing this in Load rather than the constructor because the handles and status strip exist by then. The designer still needs a look to make sure Load is wired to this handler.

Separately, the align-count line goes through AppendText1 while every line around it uses WriteLnToFile. I'll switch it to WriteLnToFile so the count is written like the rest. A test should run the form on an STA thread. It should check that the title carries the version, that the status strip changes while an auto-align runs, that the dynamic-align radio buttons match the instrument, and that autoalign.txt contains "Num Of Aligns: 1" after one align.